After a reset, this math node stops collecting raw vector data even though vectors are still requested, unlike the min/max and average requests, which carry on. Min/max tracking also stays stuck when the stored value is NaN. Both should keep working across resets.

Right now the reset sets `_MaxValue` to `double.MinValue`, sets `_MinValue` to `double.MaxValue`, and sets `_Data` to null. Its comment says a RawVector attribute has to be added again before vectors are collected. So a caller that asked for vectors loses them after every reset, while the min/max and average requests keep going. That mismatch is the bug. I will keep `_IsVectorNeeded` as the source of truth. When it is set, the reset gives back a fresh `List<double>` with capacity 3000; otherwise `_Data` stays null. Keeping and clearing the old list would also work. A new list is simpler, though, and avoids touching a list some consumer may still hold, if any does.

The min/max loop compares with `>` and `<`. If `_MinValue` or `_MaxValue` is ever NaN, both comparisons are always false, so the value never updates. Where that NaN comes from probably needs a look. The fix is to replace the stored value whenever it is NaN. One edge case stays: a NaN sample is skipped, since both comparisons with it are false. Tests should check that vectors are collected after a reset while `_IsVectorNeeded` is true, that `_Data` is null after a reset when it is false, and that min/max recover from a NaN start.